Payments entered in the billing account window's payment list do not save cleanly. A new payment should belong to the account the list was opened for. It should be saved together with the account, and it should be written to the funding table from that table's own columns only, not from the payment export's renamed columns (payment number, amount, text, effective date). After a save, the window should refresh the account's funding figures. The payment export must still read the same receipt number, submitted amount, note and received date values as before.

This schema builds the payment export's column list. Four export fields, PaymentNumber, PaymentAmount, PaymentText and EffectiveDate, are declared as DBFields that belong to the funding table: receipt number, submitted amount, note and received date under new names. The columns with no source are declared with an empty table name and a "NULL" expression. The account number is tied to the billing account table. The payment list is now saved with the account. The save code probably treats every DBField carrying the funding table's name as a column to write. If so, a payment saved from the list would try to write these aliased export names, or write the same source column twice, on top of the funding row's real columns.

I still want the export to read these values, so dropping the fields or building a second schema would be heavier than needed. Instead I declare them the way the NULL columns are declared: no table name, with the column given as an expression. I pass True to myFunding.Fn. I expect this returns the qualified column name, so the joined query stays unambiguous, but I need to check that overload. The account number field stays as it is. The related code that reads the payoffs DataTable now takes the dataset's first table instead of looking it up by the funding table name. The payment form fills BillingAccountGUID on new rows and reports each save that had changes so the account window can refresh its funding figures.

A test should confirm that the export returns the same four values under the same names. It should also save a new payment from the account window and confirm that the funding row is inserted with its own columns and the account's GUID, without errors about the export-only names.